Window names are passed as raw string literals throughout the UI code, for example when opening child windows in the personal info screen or popups from chat, mail and rune screens. A typo or a renamed prefab fails silently at runtime. The goal is for every window reference to come from one shared, compile-checked place, so that mistakes show up at build time and renames are easy to find and apply.

Right now WindowPersonalInfo's openChildWindowByIndex hides every child except "WindowPlayerMoneyData", then opens "WindowPlayerInfo", "WindowPlayerSpace", "WindowOftenHero" or "WindowFightRecorded" by literal name, some of them inside reqPlayerInfo, reqHeroReport or reqBattleReport callbacks. The same pattern runs through openSpecialChildWindow, hideSpecialChildWindow, WindowManager.open, openFullScene and isWindowOpen calls across many windows. Nothing checks these strings, so a misspelled name only fails when that tab or button is used. I'm adding a WinNames holder with one member per window name and pointing each call site at it. Changing the method signatures to take an enum or type would be a bigger step, because WindowManager probably resolves windows by string. Constants keep the existing API and the values it receives.

Each constant's value has to match the current literal exactly, including odd names like WindowMainScrene, or lookups will break. Values that go into Hashtables, such as the "ui" and "lastWindow" entries used with loadSceneWithLoadingParam, need the same treatment. Scene names like "UIScene" and hashtable keys like "roleId" are not window names and stay as strings. A test could check each WinNames value against its window class name or prefab.